The rune circle's loadout window has no test coverage: saving the current circle under a name, loading a saved loadout, deleting one, and exporting or importing a circle as a text string. Each could break without anyone noticing. Tests should drive these flows the way a player does, starting from a fully bought circle. They should check that invalid names are refused, that loading reports runes the player no longer owns, that deletion removes the save file, and that an exported string imports back while a string that is not a circle is refused.

The rune circle tests already open the circle, buy and place runes, and sell them from the inventory. Nothing reaches the loadout window, which only unlocks once the circle is fully invested. So I need a helper that gets there honestly. OpenLoadoutsOfAFullCircle opens the circle with gems for every point. It clicks each RuneArm fifteen times, each RuneUpgradeButton five times and each AdvancedClassButton once. It then asserts the leftover gems (300) and that investedRunePoints equals MAX_RUNE_POINTS before clicking LoadoutVisibility. If that precondition fails, the failure points at the setup and not at the loadout logic.

I drive everything through clicks and popouts rather than calling the load panel's methods directly, because the wiring between buttons, popouts and the panel is the likeliest thing to break. A small LoadoutButton lookup by buttonName and an Entries() helper keep the tests readable. The scene builder needs a change for this. Its RuneCircleLoadoutEntry prefab only wires _deleteButton today. The entry probably writes its label into _entryText and tints _backgroundImage when it is set up, so with those fields unassigned it would throw or leave no text to read. I'll add a Text child carrying a TextMeshPro and an Image on the prefab root. The tests can then read the label through GetComponentInChildren<TMP_Text>.

The save test types "a/b" into the SaveNamePopout and presses Return. It expects INFO_MESSAGE_FILENAME_INVALID as the last info message, which covers the edge case of a name that cannot be a file. It then enters "Full" and checks three things: the popout closes, Full.save exists under runeCircleLoadouts in the data folder, and the single entry is labelled "Full".

The load test is the trickiest. I place a bought Frostborn in slot 0, save the circle as "A", then sell Frostborn from the inventory while slot 0 still holds it. Loading the entry should leave slot 0 at "Block", presumably the fallback for a rune that is gone. MissingRunesPopout should name Frostborn, the load panel should close, and the invested points should stay at the maximum, so loading must not refund or drop purchases. I give it thirty frames because loading may be spread over several frames. Then I reopen the window and right-click the entry, confirm the ConfirmPopout, and check that A.save is deleted. The list should fall back to one entry showing the localized NO_DATA_FOUND string, so an empty list still renders a placeholder.

The export test copies the string to the clipboard. It checks that the clipboard matches the field and that the base64-decoded text contains "Vampiric", a rune the full circle already holds in slot 6. I then swap slot 6 to "Solace: Freeze", import from the clipboard, and assert the slot shows Vampiric again. I also check SaveDataManager's slot 1 data, activeRunes[6], so the import reaches the saved data and not just the view. Finally, "no circle" pasted into the transfer field must yield INFO_MESSAGE_CANNOT_DO_THAT.

Each test ends with NoExceptions(), so a null reference in entry setup or popout handling fails the test even when the visible assertions pass. Keeping the three flows in separate facts means a break in one does not hide the others.